The parameter pane needs to show table parameters as their own rows, but a table-parameter row cannot be set up in one step with its name, formula, number format and point count. Users should get a row with a fixed name, an editable formula, a format ("%f" for float), a safe-load checkbox and a point count. It should behave like the other formula rows in the grid.

The table-parameter grid item currently derives from the grid item type through a spaced, qualified name, `CustomGrid .MyDataGridItem`. It has no constructor that builds its five columns. The sibling rows for module parameters, multi-value tables and run-time controls are getting constructors that take an owner and a name and pass a fixed height of 24 to the base. They create typed child fields and wire some fields' events to handlers already on the class. The table row should follow the same pattern so the new parameter pane can create one directly. I'll build a fixed name TextField of width 150 and a FunctionField of width 150 hooked to child2_VerifyRequested, child2_FunctionChanged, child2_MouseDown and child2_RightClick, with AutoSize on. After that come a FormatField hooked to child3_ValueChanged, a CheckBoxField for safe-load hooked to child4_CheckedChanged, and a fixed TextField of width 60 for the point count. Unlike the module-parameter row, the fifth column is a read-only count, not a group-leader checkbox, so there is no child5 handler. I'll also tidy the base type name to plain `MyDataGridItem`, since `WeldeLin.CustomGrid` is already imported.

Format and NumberOfPoints are set after the children are added, because their setters probably write into those fields. I still need to check that both properties exist and that the child2/3/4 handlers have matching signatures. A test should build a row and check five children in order: the name and count are fixed, and the format and point count match what was passed in.